The HorseRace master signal messages, such as the level-reward event, collection, banner and mission signals, refer to their serializer through a bare `Translator` name. In the current build that name probably no longer points reliably at the XDR serializer: it is either ambiguous or shadowed by another `Translator` in scope. These message classes need to bind without doubt to the XDR serializer. Their wire format, including byte order, field order, counts and lengths, must stay exactly the same, so client and server keep exchanging these signals as they do today.

Most serialization steps in `Cmd_HorseRace_Master_LevelRewardEvent_Sig` go through `Translator.Serializer`. `GetLength` uses it for the message id length when `bSubMessageFlag` is false, then for `nVersion`, and then for each int in `vecRewardLevels`, `vecRewardTypes` and `vecRewardValues`, adding 4 bytes per list for the count. `Save` and `Load` use `SaveInt` and `LoadInt` in the same order. The list counts and the message id are not written or read through the serializer. They are written directly with `stream.Write(IPAddress.HostToNetworkOrder(...))` and read back with `NetworkToHostOrder(stream.ReadInt32())`.

The trouble is name resolution. C# binds the simple name `Translator` by walking out through the enclosing scopes and using directives. If some other type or namespace called `Translator` is now reachable, these calls either become ambiguous and fail to compile, or they bind to something that is not the XDR serializer. Which of the two happens probably depends on what else got imported; I still need to check that. Either way, the fix belongs at the call sites. The intent is always the XDR serializer, and writing `XDR.Translator.Serializer` says so with no dependence on the surrounding usings.

I could instead add a using alias at the top of each file, or rename the competing `Translator`. The alias adds a second name readers must map back, and it breaks again if someone later adds a colliding directive. Renaming the other type reaches into code I don't own here and could affect unrelated callers. Qualifying each call is a mechanical, local edit, and it matches the form I apply in the sibling messages: Collection, Banner and Mission. It changes no behavior, because the methods and arguments stay the same, including the `string.Empty` defaults on the string calls in Banner. `XDRException` and the `IMessage` base stay as they are. I leave them alone unless the compiler reports them too.

One edge case: if anything in class or namespace scope were itself named `XDR`, the qualified name could still be captured, and `global::XDR` would be the stricter form. I don't expect that, but the build will tell me. The enumerator loops with explicit `Dispose` in `finally` stay as they are; rewriting them as foreach is out of scope. The ordering also stays fixed: levels, then types, then values. Each list is cleared and then filled from its own count, and this edit does not touch that.

The same substitution has to go everywhere the bare name appears. That means all three methods in this class, and the matching `GetLength`/`Save`/`Load` bodies in the other HorseRace master signals, including `GetMessageLength`, `SaveMessage`, `LoadMessage`, `GetStringLength`, `SaveString` and `LoadString`. There are probably further message classes in the same family with the same pattern. I'll search the project for remaining unqualified `Translator.Serializer` uses rather than trusting memory.

A test should pin down that the format is unchanged. For the reward event, a case with three lists of two ints each, with and without the sub-message flag, should check three things. `GetLength` must equal the number of bytes `Save` writes. `Load` on those bytes must restore `nVersion` and all three lists in order. A wrong message id must still raise the `XDRException` with the existing text. A similar round-trip for Collection, Banner and Mission, including an empty list and an empty map, would confirm that the calls still reach the XDR serializer.